When a card download is accepted in the download dialog, the background storage thread is started. But the download-finished flag gets set to true anyway as soon as the accept handler returns. Other code can then act as if storage is complete while it is still running. The flag should only report finished once storage is really done. The cached zone list should also never be null.

In btnAccept_Click, the happy path calls WindowControl.IrAPrincipal and starts Control.DownloadThread with cardDownloaded, then closes the form. After the try/catch, the handler sets Control.DownloadThreadFinished = true without any condition. That means the flag flips to finished right after the storage thread launches, racing with the real work. The catch path also sets it, which is correct, since nothing is running there. I'll track whether the thread was actually started in a local flag. I set it just before DownloadThread.Start and skip the trailing assignment when it's set. Every other exit path keeps the old behaviour. The thread itself probably sets the flag when it ends, and I still need to confirm that. If Start throws after the flag is set, the catch block still marks the download finished, so nothing hangs.

Separately, m_cachedZones starts out null. I'll initialise it to an empty list so that code reading it before any sync doesn't fail.

A test should check that after an accepted download, DownloadThreadFinished stays false until the thread finishes. It should also check that error and cancel paths still leave it true.